Two problems in the backup view. Pause, Resume and Stop do not always behave. A Pause click can quietly fail to hold the backup, and after Stop, or when a run ends, the pause gate can end up in a state where a later pause no longer works. Pause should hold the running backup every time, and Stop or the end of a run should clear the pause cleanly. Separately, when a backup runs for an account that has no database record yet, the record is always saved as Gmail. Non-Gmail IMAP accounts need their real host, port, SSL setting and provider.

The pause mechanism uses the `_pauseGate` semaphore. Pause takes it with `_pauseGate.Wait(0)`, which is a non-blocking try. If a progress callback is passing through the gate at that moment, the try fails and is ignored. `_isPaused` still becomes true and the button reads Resume, but nothing is held. Stop and the `finally` block release whenever `CurrentCount == 0`. That count is also zero while a callback is briefly passing, so they can release a hold that is not theirs and push the count above one. After that, pausing no longer blocks. The count alone cannot tell whose hold it is.

My fix is to make `_isPaused` the record of ownership. Pause awaits `WaitAsync()`, so it really gets the hold even if a callback has it for a moment. This makes the click handler `async void`, which is acceptable for a UI event. Stop and `finally` release only when `_isPaused` is set, and they clear it. In `finally` I check the flag before resetting it, which the old order did not allow. One edge case: Stop can come while Pause's await is still pending. `_isPaused` is already true then, so Stop releases once and the pending wait takes that release, which leaves the gate balanced. The Resume branch probably already releases and clears the flag; I still need to look at it. Tests should pin down that Pause during an in-flight callback still holds, and that Stop during a callback leaves the count at one.

For the missing-account path, the `EmailAccount` is built with fixed Gmail values. I treat the account as Gmail when `AuthMode` is OAuth2 or `IsLikelyGmailAccount(p)` is true. Otherwise I take the host, port and SSL setting from `p`, and get the provider from `ProviderConfig.DetectFromEmail`, falling back to "Others". A test should cover a plain-password account on a non-Gmail host.